During a firmware update, once the device is told to restart, the update window freezes for about a second and then for up to 7 more seconds while the app tries to reconnect over USB. During that time the window cannot be moved, repainted or closed. The window should stay responsive through the wait and the reconnect attempts. If the user closes it meanwhile, the reconnect attempts should stop quietly instead of carrying on against a closed form.

Replies from the device arrive on the USB sender thread, and the handler hands them to the UI thread through Invoke with a MethodInvoker delegate. When _addData is set, that delegate calls Thread.Sleep(1000). It then loops for up to 7000 ms, closing and reopening the USB connection and sleeping 2 ms between tries, until USBConect succeeds. Because all of this runs inside Invoke, the UI thread is blocked for the whole wait. The sender thread is probably held up too, since Invoke does not return until the delegate finishes. I could push the reconnect onto a worker thread, but the code after the loop touches the form and queues the upgrade sequence. That would mean more marshalling back to the UI. Making the delegate async and replacing the sleeps with await Task.Delay keeps everything on the UI thread while still letting messages pump. Invoke then returns at the first await, which frees the sender thread as well. I need to add the System.Threading.Tasks using for this.

The risk is that the form can now be closed while the loop is suspended. When it resumes, it would go on reconnecting and then queue work on a disposed form. So the loop condition also checks !IsDisposed, and I return right after the loop if the form has been disposed. That check has to come before the isopen == false branch, so a closed form does not run the failure path. Re-entrancy matters too: with the UI live, another reply could arrive and start a second reconnect at the same time. I should check how _addData is reset. A test should confirm that the window repaints during the wait and that closing it mid-loop ends the loop without an exception.